Saving an analog output instrument's state can capture a mixed record. AssignSettingsToValues copies every setting and the window geometry into the serializable record, but it takes no lock. If a saved record is being applied through AssignValuesToSettings at the same moment, the copy can pick up some fields from before the apply and some from after. The result is a record that was never a real configuration of the instrument. A save should always see a settings state that is whole, and the method's documentation should say how it behaves with respect to locking.

AssignSettingsToValues gets the module form from LVAnalogOutput.GetApp().MainForm and takes its SettingsAnalogOutput. From that object it reads Function, CommandName, CommandNameImp, the command range, step, value, Waveform, Frequency, Amplitude, Status, Units, and the form's Location and Size, all into the record passed by ref. It does this with no synchronization. Its own summary says so: unlike AssignValuesToSettings, it takes no lock and does not marshal to the UI thread. The companion method does take a lock. So a write from a restore is guarded, but a read for a save is not. A save that overlaps a restore can interleave with it field by field, for example a new CommandName next to an old MaxCommand.

The simplest fix is for the reader to take the same lock the writer holds, which is the settings object itself. I wrap the whole block of field copies in lock (settings), so the record is read in one step relative to any apply. I also fold the window geometry into the same block, so the whole record comes from one moment. AssignValuesToSettings locks on the settings, so locking on that object gives real mutual exclusion. A new private lock object would not exclude the apply at all, which is why I don't use one.

I deliberately do not also marshal to the UI thread. AssignValuesToSettings does that because it writes settings whose change handlers touch controls. This method only reads values, so the lock is enough to keep it consistent with an apply. One thing to check is reentrancy. C# monitors are reentrant, so a caller that already holds the settings lock on the same thread, or a call made from inside the writer's locked region, will not deadlock. A caller on another thread that holds the lock while waiting on this one would deadlock, though. I should look over the call sites of AssignSettingsToValues to confirm none of them are inside some other path that waits on the UI thread while it holds settings. The moduleForm.Location and Size reads stay as plain property reads, as they were.

The casts do not change. Enum settings are stored as int, numeric ones as float, and Units comes from settings.Units rather than an indexed entry. Only the comment at the top of the method needs updating: it should say the method still does not marshal to the UI thread but now takes the same lock as AssignValuesToSettings.

Testing a race directly is unreliable. A useful test runs AssignValuesToSettings with alternating distinct records on one thread while another thread calls AssignSettingsToValues repeatedly. It then asserts that every captured record equals one of the inputs as a whole, never a blend. At minimum, a plain save and restore round trip should still reproduce every field, including Units and the window geometry.